Text in the game shows only in Chinese, with no way to build for another language or switch at runtime. Text should follow the language picked in the build settings. A runtime language change should notify listeners, and they should see the new text when told.

As far as I can tell, labels such as the tip, copyright, play and shop texts come from fixed Chinese strings. Nothing picks text by language. I'll keep the strings in a CSV table whose first row names the columns and whose first column holds each key. The column names match the language enum values, so a language's name indexes its column. That is simpler than separate files per language.

Splitting on ',' means cells can't hold ASCII commas. The Chinese full-width comma is fine. The tip contains a line break, but rows split on '\n', so that cell probably needs an escape that gets converted. A trailing '\r' on the last column also needs checking. SetLanguage must store the new language before it raises languageChangeEvent. The tests should pin the default Chinese texts, English after a scene reload, and a listener reading "Shop" inside the event.